Three minigame test classes each carry their own private copy of the same steps: log in as a guest, wait for the lobby, tap the BillieJeanOne icon, wait for the slot. The copies have already drifted slightly in their comments. Opening this slot should be defined once, in the shared lobby test base, so every test uses the same route and a future fix touches one place.

Right now CashWheelPickAPrizePartsTests, MinigamesTests and PickAPrizeChallengesTests each declare a private OpenSlot. In all three it calls LogIn, ticks until InLobby, taps "BaseLobby/SlotTrack/SlotTrackPage/Icon0/BillieJeanOne_1x1", then ticks until InSlot. The bodies are identical and only the doc comments differ: one mentions game 1 and 25 lines, the others just the slot. If the icon path or the lobby flow changes, all three have to be edited together, and any new test class will copy the helper a fourth time. All three classes derive from LobbyHost, which already holds shared static helpers such as Tap, so that is the natural home.

I'll add a protected static helper on LobbyHost with the same four steps. I'll name it OpenBillieJeanOne rather than keep the generic OpenSlot, because other slots may get their own helpers later. I'll keep "game 1" in its comment. The 25-lines detail stays in the test comment that uses it. Then I'll delete the three private copies and point every call site at the new helper. I am not changing any behaviour, so no new test is needed. The existing minigame tests, which all start with StartServer and then open the slot, should pass unchanged, since the steps run in the same order as before.